The HUD readout code has fallen out of step with the current game enums. It still refers to a "counter UAV" streak kind for the mortar slot and to a match result type that the HUD pose no longer carries, so the build breaks or the slot reads the wrong thing. The mortar icon and its charge fraction should reflect the mortar streak, and "match over" should be judged against the pose's own result type.

Right now the two switches that pick a slot state and fill fraction by kind send StreakKind.CounterUav to Mortar and MortarFrac. The place that fills the readout asks StreakTray.StateOf for StreakKind.CounterUav and stores that in r.Mortar and r.MortarFrac. The mortar slot is keyed on a kind whose name no longer matches what it stands for, and probably no longer matches the StreakKind members at all. I am switching all three places to StreakKind.Mortar so the tray query and the per-kind lookups agree. I could keep an alias member on the enum, but that would keep the misleading name alive. The default branch still falls through to Uav, so any kind not matched explicitly, CounterUav included if it still exists, gets the Uav state and fraction.

MatchOver casts pose.Result and MatchResult.None to byte and compares them. That cross-enum cast hints that pose.Result is probably a HudPoseResult, not a MatchResult. Comparing against HudPoseResult.None makes the check use the pose's own type. I still need to confirm that None is the zero or idle value there. This is part of a wider sweep: other files are moving RayBox and StrikeSim calls from ref to in/out, renaming ClockState.Running to Normal, and using UiCountTick. A test should check that a charging or ready mortar streak shows in the mortar slot with the right fraction, and that MatchOver is false only when the pose result is None.